Loading BIFF2, BIFF3 and BIFF4 files that contain EXTERNSHEET records does not work as it should. The loader keeps these records in the list that the formula converter reads its 3D references from, but each entry is built as a formula-token type instead of a decoded description of the referenced document. The goal is to decode each record into the external book path and sheet name, and to recognise references to the own document and records that name no sheet, such as add-in functions. Formulas from these old files then keep their cross-sheet and cross-book references when converted.

The converter in SparkleSetup turns old-format formula tokens into the newer layout. It switches on FlexCel.Core.IsTypeFunction.HasAggregates of the token cast to TracedNode. For the 3D reference kinds (HashCodeMethod/CharSetAuto, Newest/Language, Epochs, ColorConverter) it calls BuildCreator with the token shifted by a fixed offset (58, 59, 60, 61) when forceExternal is set or sheetIndex is non-negative. The ColonRole case consults names and references for the sheet index. All of this depends on the list of EXTERNSHEET entries that the loader builds.

That list is the problem. GraphVizEdge derives from List<SampleSignaler>, and the loader's GetExpires adds a new SampleSignaler(text) for each record. SampleSignaler is a formula token in FlexCel.Core, not a description of an external sheet. Nothing reads the encoded document name the way the record defines it. I want a small internal class in FlexCel.XlsAdapter that takes the record text and exposes four things: whether the record names no sheet, whether it names the own document, the book path, and the sheet name. GraphVizEdge becomes a list of that class, and GetExpires constructs it from the same text. I am not repurposing the Core token type because it already means something else, and formula code depends on it.

The decoding has several edge cases. An empty name, or a first character that is not 1, 2 or 3 (for example ':' for add-in functions), means no sheet, so a reference through it stays a plain reference. A first character of 2 or 3 means the own document, and the rest is the sheet name. A first character of 1 starts an encoded path: 1 followed by '@' is a network server, 1 followed by a letter is a drive, 2 or 3 is a folder separator, 4 is the parent folder, and 9 marks the start of the sheet name. Other control characters below space are skipped. A BIFF2-3 file holds a single sheet, so when no 9 appears I name the sheet after the file part of the path, after the last backslash. A trailing 1 with no following character must not read past the end.

Inside SparkleSetup I fully qualify every use of TracedNode as FlexCel.Core.TracedNode: the cast, every case label, the comparisons passed to DownloadItem, and the KeepRetrying parameter. The file lives in FlexCel.XlsAdapter, and an unqualified name could resolve to a same-named type in the adapter namespace. Spelling it out removes any doubt about which enum the switch compares against. This changes no behaviour as long as the Core enum was the one meant.

I also want a small private enum in the class to name the two ways a token stream is read. LogEnabled is for StepRange, which converts a whole formula of a BIFF2-4 file. Continuous is for StrongConnect, which reads tokens until the first one below 3 and returns it. Those methods, and any callers that choose between the modes, still need a look so they actually take the enum rather than an unnamed flag.

A test should load BIFF3 or BIFF4 files with formulas referring to another sheet of the same document, to an external book given by a drive path and by a network path with a parent-folder step, to an external BIFF2-3 book with no explicit sheet, and to an add-in function. It should check the resulting formula text: the book and sheet where expected, the file name used as the sheet name, and a plain reference in the add-in case.